The function in the SQLite module that runs a query and hands back a data reader gives callers a reader they cannot read. The connection behind it is already closed when the function returns. Callers should get a reader that works and that cleans up its own connection once they are done with it.

Today the function opens SQLiteConn, builds MyCommand and returns MyCommand.ExecuteReader. The Finally block then runs before the caller sees the reader, and it closes SQLiteConn whenever its state is Open. So every reader the function returns sits on a dead connection, and the first Read or field access fails. The fix has to keep the connection alive for the reader's whole life without leaking it. Dropping the close in Finally would do the first part but would leave the connection open for good.

I will pass CommandBehavior.CloseConnection to ExecuteReader. Closing the reader then closes the connection, so cleanup follows the caller. I will remove the close from Finally and keep the MyDataAdapter dispose. The catch path still returns Nothing. Callers probably need a look to make sure they close or dispose the reader. A test should read rows through the returned reader, close it, and check that the connection ends up closed.